The cartridge instruction controller stores the printer it works on in a field called `printerToChange`, and its constructor parameter is named `lX500`. Neither name matches the underscore-prefixed naming the class uses for its other fields. "printerToChange" also suggests the printer is modified, when it is just the printer every instruction handler acts on. This is part of a wider naming cleanup across the status monitor. Maintainers want the field and parameter names to be consistent and descriptive, with the controller's behaviour left exactly as it is.

The controller keeps four GUI delegates in `_`-prefixed fields. It also keeps an `ILX500Printer` in a field named `printerToChange`, which is set from a constructor parameter called `lX500`. Each start method follows the same steps. It checks `IsActive`, sets it to true, and builds a handler around that printer: `ChangeCartridgeHandler`, `AlignmentHandler`, `CleanCartridgeHandler` or `FirstTimeSetupHandler`. It then wires the delegates with `SetGuiDelegates` and calls `Start`. Nothing is wrong with that logic. The problem is readability. The field breaks the class's own naming convention. The parameter name `lX500` has odd casing and reads like a model number rather than a role.

I plan to rename the field to `_printer` and the parameter to `printer`, then update the assignment and the four handler constructions. I considered names that keep the "change" idea, such as `_printerToChange`. I rejected them because the field is passed to alignment, cleaning and first-time setup handlers as well as the change-cartridge one, so a role-neutral name fits better. The underscore prefix lets the constructor assign `_printer = printer` without needing `this.`.

The field is private and the constructor is matched by position. Callers such as the control's factory method, which is also being renamed in this cleanup, therefore probably need no edits. Named arguments would be the exception, so I still need to search for any call that passes `lX500:` explicitly. I also need to confirm nothing reaches the field through reflection or a partial class before removing the old name. `IsActive` handling, the order of delegate setup before `Start`, and the comment explaining that order all stay as they are.

Since this is a pure rename, a test should pin down behaviour rather than names. For each start method, the handler it creates should receive the same printer instance that was passed into the controller. A second call while `IsActive` is true should create no new handler. Once the project builds cleanly, those checks are enough to confirm nothing shifted.